In Player, calling guards within a range and calling every guard except one (the shooting range case) repeat the same loop with the same distance and dead-guard checks. They can drift apart. I want one place that decides which guards hear the player, while each call keeps its current behaviour.

Right now attractGuard(range) goes over every guard from InGameManager's allEvilGard(). It calls playerCalled with the player's position for each guard that is not Dead and is within range. attractGuardsExceptOne has the same loop. The only differences are that it also skips one guard and always uses input.callGuardShootRange. If the range check or the dead check changes in one method, the other is easy to miss. I'll give attractGuard an optional except guard that defaults to null, and make attractGuardsExceptOne a thin wrapper that passes callGuardShootRange. I could have had attractGuard build an exclusion some other way, but one optional parameter keeps existing callers unchanged.

Edge cases: with a null except, the guard != except check always passes, so the old attractGuard behaviour holds. The comparison stays "<= range", so a guard exactly at the limit is still called. A test should check that the excluded guard is never called, that dead guards and guards beyond the range are skipped, and that a guard at exactly callGuardShootRange is called. Callers of attractGuardsExceptOne probably need no change, but that's worth a quick look.